The shared view-model API for URL lookup and for opening a modal that leads on to another page is being reworked. The damage case entry page still calls it the old way, so it no longer fits. It needs to work with the reworked API and behave as before. The info URL and the more-info link must resolve from the same keys. After the login modal, the user must come back to the damage case entry page.

Today DamageCaseEntryViewModel resolves "SchadenfallInfoPath" in Load and "DamageCaseEntryMoreInfoUrl" in MoreInfos through the static UrlProvider.GetUrl, passing the caller name. PerformLogin builds a NavigationMessage for "damage-case" with a DamageCasePageMessage("entry") and returnToPage: true. It hands this to OpenModal as returnNavigationMessage. In the reworked base API the URL lookup goes through an instance member named cbc, whose name is unclear to me. OpenModal now takes the follow-up navigation as a pending navigation, so the message no longer needs the return flag. I switch both URL calls to cbc.GetUrl with the same keys and nameof arguments. I keep the comment that after login the user goes back to the entry page.

Other view models get similar renames, for example NavigateToGeneralError now takes caller instead of sender. I still need to search for any remaining UrlProvider.GetUrl calls, returnNavigationMessage arguments and returnToPage uses. I also need to check that the pending navigation really runs after a successful login and not after a cancelled one. A test should pin down that login from the entry page navigates to "damage-case" with "entry". It should also check that both URLs still resolve from their keys.